In auto play, batted balls from even match-ups go the wrong way. The gap between the pitcher's strikeout stat and the batter's contact should pick a band of angles. A gap of 20 or more gives the push band. A gap from -20 to 20 gives the centre band. Anything below -20 gives the pull band. Today many gaps inside -20..20 still land in the pull band, so simulated games spray balls further to the pull side than the simulation data intends. Even match-ups should hit to the centre band. A test should pin this down.

In AISimulationManager's batted-ball code, the band is chosen on num11, which is probably the strikeout-minus-contact gap. The first branch sends balls to the push ranges. The next branch is meant to be the centre band, and it fires when num11 >= -num7 + num8. Everything else falls through to the pull ranges. Inside that centre branch, num7 is compared against the random num to split the band right/centre/left. So num7, and probably num8, are split weights. They are not a gap threshold. Using them as the lower edge makes the boundary depend on weight values and not on the intended -20. Some gaps from -20 up toward that edge then land in the pull band.

The fix is to compare num11 against -20 directly, to match the documented bands. I don't want to adjust the weights or re-derive the threshold from them. The weights already do their job of splitting each band, and the band edges are fixed numbers. The push branch above and the split logic inside the centre branch stay as they are.

The hard part is testing this, because a single hit's angle is random. The centre band's ranges sit about 2.5 to 5 degrees right of the pull band's: -15..15 against -20..10 in the centre split. Averaged over many balls, that offset is measurable. I expect a mean of about +1 degree for batters at or above the eASD_X_CONTACT line and about -4 below it. The pull band would give -2.7 and -7.4. The two groups need separate bounds because contact changes the expected mean.

In the test, I'll reach a league match through "AIPlayBtn". I'll build a fresh AISimulationManager from the two teams' UIDs rather than use the live one, since the broadcast one sends each pitch's stamina to the server. I'll seed UnityEngine.Random and walk each lineup against the opposing pitcher, using the pitcher's hand to get the right contact from GetBatterContact. I'll keep only gaps from -20 up to just under 6, so every case belongs in the centre band. The ball position is private, so I'll reach m_BallPos by reflection. A home run leaves the position untouched, so I'll zero it before each OnHit and only count balls that moved. Left-handed batters get their angles mirrored so pull and push line up. I'll collect 2000 landed balls per batter.

The assertions need both groups to be non-empty, or a roster with no qualifying batters would pass silently. The below-line mean should fall in -5.5..-2.5 and the at-or-above mean in -0.8..2.5. Those windows include the centre-band expectations and exclude the pull-band ones.